In the FeedingTrough feeding routine, the trough the creature is heading for is held in a local named `trough2`. The name suggests there is a second trough, or that the local is a leftover copy, but there is only one, and it comes from `memory.Target`. This makes the walk-to, reach, owner-request and refund logic harder to follow and review. The local should get a name that says what it is, so the code reads on its own terms. Behaviour must stay exactly the same: the same checks, the same RPC throttling, and the same refund path.

The method copies `memory.Target` into a local called `trough2` and then uses it throughout. It drops the target if it is missing, not `Closed`, past `memory.Until`, or farther than `limit`. It walks toward it when outside `Reach`. It clears the target when `InReach` fails. A non-owner asks through `view.InvokeRPC(Request, ...)`, at most every two seconds, gated by `nextRequest`. An owner takes a `Meal` from the trough's `chest` inventory and, when a refund is due, adds a single-item clone back to the stock or drops it above the trough. Nothing in this flow involves a second trough, so the "2" suffix only misleads. It reads like a counter from some earlier shape of the code and makes a reader hunt for a `trough1`.

I'm renaming it to `target`, because it mirrors `memory.Target` and states its role plainly. I considered other names that fit the code, such as `trough` or `goal`. `trough` could be confused with the enclosing instance's own fields, since this logic lives inside `FeedingTrough` and touches another trough's private state (`nextRequest`, `view`, `chest`). Keeping it distinct from `this` matters, and `target` does that. I'm not inlining `memory.Target` either. The code nulls `memory.Target` before calling `Meal` and before the refund path. Inlining would then read null and change behaviour, so the local has to remain.

Every use must be renamed consistently: the guard, both distance checks, `InReach`, the ownership and request throttling, `Meal`, `chest.GetInventory()`, and the `DropItem` position. Any leftover reference would fail to compile, so a missed spot surfaces at build time. The `Until` assignment and the comments stay as they are. I'll also check that no other local in the method is already named `target`, so the new name doesn't shadow anything. Related code elsewhere is getting the same cleanup of numbered locals into descriptive names, such as `growStart` and `itemData`, so this matches that direction.

Since this is a pure rename, tests should confirm unchanged behaviour. A stale or out-of-range target returns false and clears memory. A non-owner issues at most one request per two seconds. An owner consumes one item per visit, and a refund lands in the inventory or is dropped above the trough when the inventory is full.